Code that decides whether a platform supports accessible text reads an opaquely named static flag whose meaning is unclear at every call site, including the menu button handler here. The check should come from one clearly named, shared platform-capability source, so readers know what it tests and behaviour stays consistent.

Right now, when the menu button in this VBox is pressed, the handler builds the menu. It then checks a static boolean reached through a chain of unreadable identifiers. If that flag is true, it marks the button's state and hooks the menu's Closed event. The same flag gates widget setup in many other files: combo box margins, agenda-view context menus, dialog default buttons and accessible-text calls. Nobody can tell from any call site what it means. I will point every site at a common platform-info property in WelreLio.Common, named for what it answers. Wrapping the old flag locally would leave each file guessing at its meaning.

Here, the old reference lacks the WelreLio prefix, so I will use the fully qualified name to avoid namespace surprises. The new property must return exactly what the old flag did, or menus will stop restoring button state. A test should check that on a supporting platform the button gets marked and the Closed handler is attached when the menu opens, and that neither happens otherwise.